When a unit is told to attack a target while its current order is something other than a skill, such as a move, the order is kept and never reset. The attack ends up queued behind it or dropped. The attack should replace any order that can be interrupted, and only an uninterruptible skill (or a state needing randomness) should be left alone.

Right now the keep-order test in this attack branch keeps the current order in three cases: it is a one-shot attack on the same target, it is a permanent attack on the same target, or its OrderType is not OrderSkill. The unit's randomness state also keeps it. That third clause gets things backwards. Every non-skill order, such as moving or holding, survives with no kill or reposition. Meanwhile every skill, even one that can be interrupted, falls through to a reset. As the task puts it, the attack would otherwise end up behind the interruptible order and be lost. So resetting should depend on whether the order can be interrupted, not on whether it is a skill.

I'll replace the OrderType check with unit.CurrentOrderCanBeInterrupted() and keep all the other conditions as they are. I still need to confirm that this method already exists on the unit and looks at FirstOrder. A test should cover three things. A unit on a move order gets reset and attacks. A unit on an interruptible skill gets reset. A unit on a non-interruptible skill, or one already attacking the same target, keeps its order.